The game-flow code no longer builds against the current ChapterHome entry-state enum and the RealTimeCutInSystemManager.PlayResult signature. It needs to compile again without changing behaviour: mission failure should still send the player home in the failure state, and the result cut-in callbacks should still release the wait.

Two call sites use names the current APIs probably no longer have. After a game over, ChapterHome.EntryState is set to EntryStateId.GameOver. The result cut-in is started with PlayResult, passing named arguments onExit and onPlay, and each lambda clears isWait. Nearby code is being brought into line with renamed members in the same way, such as DirectionType.None and unqualified EnumUtils. So I am fixing references, not redesigning anything. The failure branch maps to ReturnFromMissionFailure, and the callbacks become _onFinish and _onPause, keeping the same lambda bodies.

I could wrap or overload PlayResult to keep the old parameter names, but matching the current signature is simpler. One risk needs a check. The onPlay lambda's comment ties it to the victory voice resuming once the cut-in is visible, so I need to confirm _onPause fires at that moment. Otherwise isWait clears too early or too late. A test should confirm a game over still reaches ChapterHome in the failure state, and that the result sequence never hangs on isWait.